The summary-report tests for a single employee and for a job category are fragile and report failures badly. They read each report row by passing property names as strings and casting the results. A missing label surfaces as a null dereference instead of a clear assertion failure. A duplicated label passes silently. Every row is assumed to support the property lookup. The fixture's current calendar year is also not stored in the form the company record expects. I want these tests to check the income, deduction and net-pay lines by their actual types, so that any failure says what went wrong.

Today both summary tests build the report and turn the result into a list of IPropValLookup with ConvertAll and a cast. A small lambda then looks up a row by calling GetPropertyValue with a label property name. It picks the matching data property with a ternary on whether the name is "IncomeLabel", and casts the value to double. The employee test checks Regular, Vacation Paid, EI, Income Tax and Net Pay. The job-category test checks Regular, EI and Net Pay.

That helper has several weak points. Find returns null when no row carries the label, so a missing line shows up as a NullReferenceException inside the lambda, not as a test failure about the report. Find also takes the first match, so a label that appears twice, for example a doubled Net Pay line, would not be caught. The casts mean a row that does not implement the interface, or a data value that is not a double, fails with an InvalidCastException far from the cause. And the property names are magic strings, so renaming IncomeLabel or DeductData on the row type would not break compilation. The tests would only fail at run time, and in a confusing way.

The report rows already have a typed base, EmployeeSumDispDetailBase, that exposes IncomeLabel, IncomeData, DeductLabel and DeductData. So I filter the built rows with OfType to that base and use two small accessors, income and deduction, each built on Single. Single fails loudly when a label is missing and when it appears more than once, which is exactly the contract these summaries should meet. OfType, unlike a hard cast, simply skips any header or other row kinds the builder might emit, so the tests only look at detail lines. I considered keeping the property lookup and adding null checks. That would keep the string names and the ternary mapping, though, and the typed route is shorter and checked by the compiler. I also add a using for the EmployeeReports namespace so EmployeeReportOptions and JobCategoryReportOptions no longer need their fully qualified names.

One edge case is that an income label and a deduction label live on the same row type. A row used for income might carry a null or empty DeductLabel, and the reverse. Single keyed on one label at a time handles that as long as no two rows share the same non-empty label in the same column. If the builder pads the two columns with matching blank labels, that would only matter if a test asked for a blank label, which none does. The expected numbers do not change. The employee's gross of 31200 less the 4500 withheld still gives 26700, and the category's 3000 less 60 still gives 2940.

The shared fixture also needs a fix. It sets CompOther.Instance.CurrCalYear to 2025, but the field holds years since 1900, so the correct value is 125. The session date is 2025-12-31 and the options use IsThisYear, so a wrong calendar year probably affects which year-to-date amounts the builder counts as this year. I change it with a comment explaining the encoding.

The tests should then pin down four things. Each expected label appears exactly once among the summary detail lines. Each amount matches to two decimals. Net Pay equals the paid income less the withholdings. And the year-to-date figures inserted into tEmpPy2 are picked up when the company's current calendar year is stored in the right encoding.